The GUI integration API has no shared, named values for the product versions the GUI program reports when it comes up, or for the pipe protocol version from which a feature is understood. Code that gates branding images, custom themes, application state or the caption needs these thresholds in one place so that older GUI installations keep working.

Right now any caller that wants to decide whether the connected GUI program understands a command has nothing to compare against except bare numbers. The shell's appearance settings carry a branding image location and a custom theme, and the GUI only understands those from certain versions on. I'll add two public enums next to the existing API types. One holds the product versions as the UpAndRunning event reports them: 720, 760 for the 7100 branding-image build, and 810. The other holds the first protocol versions for each feature: caption at 16, branding image at 24, and application state and custom theme both at 30. A class of int constants would also work, but enums keep the values typed and follow how the file already groups its other command kinds.

Xapp_State and CustomTheme sharing 30 is legal, but ToString on that value is ambiguous, so traces should log the number. The caption threshold is a guess, and I'll mark it as one in a comment. I also need the util.exctractor using for code that comes next in this file. Callers should compare with "at least", not equality. A test should pin the numeric values and check that a version just below each threshold is refused and that the threshold itself is accepted.